Filtering a query by a floating-point or character value does not narrow the results today. Building filtered SQL only handles a few numeric types and strings or dates. A DOUBLE filter on price or a CHAR filter on grade should restrict the rows the same way INT and STRING filters already do.

In the filtered-SQL builder, the switch on BasicValueType only writes a condition for NUMERIC, LONG and INT on the numeric side, and for DATETIME and STRING on the quoted side. A Filter built with DOUBLE, FLOAT, DECIMAL, the small or unsigned integer types, or CHAR probably falls through to no case at all. The query then runs with that filter missing, which is worse than failing because it silently returns too many rows. The fix is to add those types to the existing case groups so they reuse the GetFilterValue path rather than growing new branches. The numeric types go with INT and LONG. CHAR goes with STRING because it has to be quoted.

I still need to check how a double such as 2.25 is turned into text, since culture-dependent formatting could produce a comma. A null value is already guarded by the existing checks. For the test, I'll use an ODBC table with two rows priced 2.25 that differ in name and grade, plus a third row with grade 'A' at a different price. That way each filter alone leaves extra rows, and only both together return the single row 'apple'.